The share links built by EzSharing for Facebook, VK and Twitter break when the shared URL or text contains characters that have meaning in a query string. The shared URL is inserted with only light escaping, so its own "?", "&" and "=" get mixed into the share link's query. VK titles and descriptions and the Twitter text are inserted with no escaping, so "&", "#" or "+" in them break the link. Every value placed in a share link should be fully percent-encoded, so that the target site receives exactly the URL and text the caller passed.

Today TwitterShare, FacebookShare and VKShare put the shared url through Uri.EscapeUriString. That function only escapes characters that are illegal anywhere in a URI, such as spaces. Reserved characters like ":", "/", "?", "&" and "=" pass through unchanged. A shared link such as one with "?id=..." therefore shows up as raw query syntax in the sharer link, and an "&y=2" inside it turns into a separate parameter of the share URL. The VK title and description and the Twitter text are concatenated raw, so "Q&A #1" cuts the query at "&" and turns the rest into a fragment at "#". A "+" in "1+1" would likely be read as a space.

The right tool is Uri.EscapeDataString, which encodes everything except unreserved characters. I considered keeping EscapeUriString for the url and escaping only the text fields, but that still leaves the url's own "&" and "=" leaking out, so every value gets EscapeDataString. That includes the VK image parameter. The null handling stays as it is. FacebookShare and VKShare still log "URL can't be null" and return early on null. An empty url still produces the bare "u=" link for Facebook. Twitter still leaves out the url parameter when it is null or empty. EscapeDataString throws on null, so the Twitter text needs a null-coalesce to the empty string, which keeps "text=" in the link. noparse is still written as "True" or "False". The comments that say text is appended unescaped need updating.

The existing expectations in the tests need to change to the encoded form, with "https%3A%2F%2F" and "%3Fid%3D". A new case should pin down, for VK, a url containing "?", "&" and a space, a title with "&" and "#", and a description with "+", and for Twitter, a url containing "?" and "&" and a text with "&" and "#". It should also confirm that the null-url warning is still logged twice.